The shipped test world's player now starts as someone who has never paid: VIP 0, no exp, no packs claimed. The warehouse tests still assume the old state of VIP 5. They open the bag's store tab and buy locked slots as if the player had that VIP level, so they no longer describe what a fresh player sees. The warehouse tests that need a paying player should say so explicitly. There should also be a test of what a VIP 0 player gets on tapping the store tab: the tab refuses to open and the player is told why.

Today the first warehouse test opens with Client.EnterWorld(Client.Shipped), and its comment says the shipped world is "VIP 5" with goods 7 and item 1002 stored. The slot-buying test also enters the plain shipped world. Other tests in the project are moving the shipped player to VIP 0, so these two tests rest on a premise that no longer holds. The store tab is probably gated on VIP level. A VIP 0 player would never reach the warehouse, and both tests would then fail or test nothing.

The VIP tests are about to gain a shared constant, VIPTests.Vip5. It pushes and answers 32.1 with VIP 5, 2000 exp and packs 1 and 2 claimed. I'll append it to Client.Shipped in both existing warehouse tests rather than write a second copy of the 32.1 lines here. That keeps one definition of "a paying player" and leaves the shipped stored goods in place. I'll reword the comments so they say the VIP level comes from this world's 32.1 and the goods come from the shipped data. The slot comment should note that the two open slots apply for VIP 5.

The new behaviour needs its own test, TheStoreTabStaysShutBelowVip3, run against the plain shipped world. It opens the bag from the main view's btn_beibao and waits a few frames for the tabs to start. It then taps ckb_store and pins three things: WarehouseView is not opened, the store toggle's value stays false, and a label reading "GoodsView_400" appears under TopUILabyer. Finally it closes the bag. The name says below VIP 3, but this world only exercises VIP 0. Checking the exact threshold would need further 32.1 states, which I'm leaving out for now.